The evacuation-possibility and individual-risk rules are tested mainly by calling the calculation helpers directly. Only one path goes through a calculation point and a scenario, the in-between formula, and only for a scenario with no fire protection. A wiring mistake between the point's times, or between the scenario's protection settings and the helpers, could slip through. I want the point-and-scenario test to cover every evacuation-possibility outcome and a fully protected scenario, so the behaviour users actually see is what the tests pin down.

Right now the scenario test creates a calculation point with a block time of 300, sets a start time of 120, an evacuation time of 300 and no waiting time, then checks one value: 0.999·(0.8·300 − 180)/120. It then feeds that into the scenario and checks the individual risk with no protection. The other branches are covered only by direct calls to the helper conditions and calcHelper functions: NaN input, Pe = 0 for a crowd over six minutes, Pe = 0 when movement reaches 80 % of the block time, and 0.999 when everything fits. Kpz and Q with protection are tested the same way. Those tests never check how the point turns its start and evacuation times into the helpers' arguments.

I'll add a small local function that sets the three times on the point, calls updateEvacuationPossibility and returns the result. With it I run every branch against the same 300 s block time: a NaN evacuation time gives NaN; 120/240 gives 0.999; 120/360 gives 0; a waiting time of 361 gives 0; and the original 120/300 case keeps its formula. The 0.999 and movement cases land exactly on 0.8·300 = 240, so they pin down whether each bound is inclusive. The old direct-helper branch tests become redundant and can go.

For the protected scenario I set Kap to AUPT, Kobn to APS, Ksoue to SOUE and Kpdz to PDZ, then recalculate. Fire automatics should contribute 0.9. Alarm and smoke protection, each combined with what is probably the building's fire-alarm 0.8, should give 0.64 apiece, so 1 − Kpz = 0.36·0.36. The expected risk is therefore 0.04·0.1·0.5·(1 − Pe)·0.36·0.36. It is small, so I compare to 15 decimal places. That replaces the removed direct Kpz/Q test.